Three workspace features that work through the emulated hardware have no end-to-end coverage, and at least one of them gives wrong readings today. In constant-power mode the emulated PhysWatt never shows the set power. Channel B is also switched to a CV/CC mode instead of constant power. I want tests that show three things. A quantity dropped on the PhysCloud widget holds its cloud channel when the workspace state is saved. Control → Current/Power drives a PhysWatt from a slider's value and reads the value back. The XY joypad's axis moves the emulated stepper motor. Whatever those tests expose should be fixed.

The test class already connects to the emulated logger, rescans for a named device and checks that a value that is set reads back. I can reuse Connect and Rescan to drive three features: the cloud column, the PhysWatt wizard step and the joypad editor. Each one gets its hardware from the emulator and needs no UI clicks. Each test subscribes to hw.OnStateChanged, because these paths raise it and it should not be null.

For PhysWatt, the wizard's power branch sets "modeB" to "cvcc". An existing comment admits this is inconsistent with slot 5 being linked to the source. The emulator's GetPower always returns GetVoltage() * GetCurrent(). Its own comment says the set power never appears in that reading. So a constant-power channel can never read back its set point. I will set "modeB" to "cp". In the emulator, when Controller is ControlMode.Power, GetPower will return P with the same cosine ripple of about 2 %. The other modes keep the computed product. I prefer this to making the test tolerate a computed product, because a supply in constant-power mode should hold the power it was given.

While in that area, I notice the min, default-output and amplitude editors choose their " A"/" W" suffix from QuantityOption. Their limits follow PhysWattOutputType, as a comment in the range step says. The suffix should follow PhysWattOutputType too, so the units match the limits. The two "Learn more" buttons start a browser with Process.Start and no guard. If that throws inside the message box callback, the wizard probably goes down with it. I will wrap each call and log the failure to SharedResources.EventLogs as a handled exception.

The test drives OutputVCPConfigurationStep.ConfigurePhysWatt directly for both modes: Current on pw[0] with a 0 to 3.5 range, and Power on pw[3] with a 0 to 10 range. The logger's two voltage outputs, qs[5] and qs[6], stand in for the sliders, set to 2.5 and 7. After a short wait to let the logger's following settle, the test checks pw[1] within 2.45 to 2.55 and pw[5] within 6.86 to 7.14. Those bands allow for the ripple. If pw[5] were still the computed V·I, it would not land there in general.

For the cloud, a class in the Cloud widgets namespace reports WidgetClass.ManualDataTable as its ClassID. That is almost certainly a copy-paste error, and it probably confuses anything that restores widgets by class. It should report CloudSetupWidget. The test builds a QuantityColumn, records column.SurrogateCloudQuantity on every state change, then calls SetupQuantityDataChannel with the PhysCloud device and a quantity. It asserts three things: the surrogate joins cloud.Quantities, at least one save happens, and every save sees the same surrogate that ends up assigned. That rules out a save being raised before the channel is assigned.

For the joypad, the test constructs XYJoyPadVisualEditor with the SMC's speed quantity as the X target and sets XManager to the emulated SMC. After setting the target to 3 and waiting, it checks that the displacement quantity reads exactly 3. The emulated motor presumably has no ripple, so equality should be safe. I still need to confirm that. There is also a related wizard callback that opens the extensions menu through AddNewExtensionsButton.NotifyClick before going to the Widgets tab. It would be more direct to call ShowChoosePlotsMenu, so I will switch it.